In the instrument's report-handling code, two branches keep a local called "filter" for something that is not a filter. In the flash dark correction branch it holds an InstrumentCmdParser.FlashDarkCorrections value. In the last-eight A/D conversions branch it holds a string. Both name the channel a reading belongs to. The misleading name confuses anyone maintaining or debugging report parsing. I want these locals to be called what they are, with no change in behaviour.

When the response string's report format is Reports.FlashDarkCorrection, the code declares a local named "filter" of type InstrumentCmdParser.FlashDarkCorrections. It fills that local with ParseReportFlashDarkCorrections and passes it to AddFlashDarkCorrection on the ReportDataBuilder. The Reports.LastEightADConversions branch works the same way with a string "filter", together with gain and value, via ParseReportLastEightADConversions and AddLastEightADConversion. In both cases the value identifies the measurement channel, not an optical filter. The name probably carries over from neighbouring filter-based reports and now misleads readers.

I am renaming only the local variable to "channel" in both branches. I am not touching the parser or builder signatures or the FlashDarkCorrections type. That keeps the change local to this file with no ripple into other code. Whether the parameter names in InstrumentCmdParser and ReportDataBuilder should follow still needs a look, but it is not required here. Each rename is scoped to its own else-if block, so there is no risk of shadowing or collision with other locals named channel. The out-parameter order and the call arguments stay identical. No behaviour changes, so existing tests covering these two report formats should pass unchanged and need only confirm the same values reach the builder.